The Arena scene logic has to compile against the engine interop library, which now lives in the EngineLibrary namespace. Route creation and route undo in this file no longer build. The code names the connector type for unique route names in the old way, and it hands the routes collection an untyped object when moving a route. Both paths must build again and work as before.

This file creates routes in two places. One is the interactive connect tool, the other is the add-route path with undo. Both ask PGWConnector.GetUniqueName for a fresh name by passing ConnectorType.Route. During undo the code puts a route back at its old index with omScene.Routes.Move(index, omObject2), but only when index > -1 and index < omScene.Routes.Count. The engine types are moving to the EngineLibrary namespace, so the file needs that using directive. Once it is in, ConnectorType resolves to the engine's enum, whose member is lowercase route. GetUniqueName probably takes an int there now, so I cast (int)ConnectorType.route. Routes.Move also seems to want a Route, while omObject2 is typed more loosely, so I cast it to (Route). I leave the bounds check alone, which means a bad index still just skips the move.

Other files pick up EngineLibrary in the same pass. One fully qualifies SceneNodeState because the new namespace brings a clashing name. I still need to check whether anything else in this file, such as Color or Batch, now resolves ambiguously. The cast value must match what the old Route meant to GetUniqueName, or generated names change. A test should pin down that a new route gets a unique name in the existing scheme, and that undoing it restores the route at its original index.